The stuff items on the board already come with random rotation, but every item still shows in the same colour, so the board looks uniform and is easy to scan. Each spawned item should get a varied tint, and the test for this level should confirm that items do not all share one colour.

Today the test for this level gathers every StuffHandler. It checks that the correct items are FS_2_01 through FS_2_09, and it checks that the localEulerAngles.z values across all items are not all the same, so rotation is already varied and pinned. Nothing varies or checks the colour on each item's Image, so all items can keep one tint. The fix is to assign a colour per item when the board is built, probably in the same place the random rotation is set, and then assert that the set of distinct Image colours has more than one entry.

I keep the assertion loose, "more than one distinct", to match the rotation check. This avoids tying the test to a palette or seed that could change. Some items may still share a colour, and that should stay allowed. The name checks over the first eight correct items stay as they are, so the tint has to leave those labels readable. Other scene tests are being adjusted at the same time and still need a pass afterward.